Whenever the serial connection is reset, closed, reopened, or a send failure forces the send loop to back off, all pending queries are thrown away by just clearing the queue. Anything those entries hold, or anyone waiting on them, is probably left hanging with no reply and no release. Every place that drops pending queries should clean each entry up properly, so no resources leak and no waiting caller stalls. This matters most on flaky links, where reconnects happen often.

Right now six places drop pending queries the same way: they take the lock on sendQueryQueue and call Clear. These are the reset path (after sendThread is aborted), the close path (whose comment explains that the query queue is dropped on purpose), the open path, the restart of the send thread when the link is not Modbus, and two back-off branches inside the send loop after Delay(delayTime). Clear only removes the references. If a queued query owns something disposable, or something a caller is waiting on, it is probably never released. Because this happens on every reconnect, the leak adds up over time.

I will put the teardown in one helper that takes the same lock, goes through every entry and disposes it, then empties the queue. Each of the six call sites will use that helper. I could patch each site inline, but that copies the same loop six times, and one copy would likely drift out of step with the others. One helper also keeps the locking in one place.

A few edge cases need care. The helper has to do nothing harmful when the queue is empty. Disposing one entry must not throw and leave the rest undisposed. In the two send-loop branches the helper runs on the send thread itself. So I still need to check whether a query the thread has already dequeued but not finished is cleaned up on that path, because the helper will not see it. A test should fill the queue, trigger close, reopen and a forced send failure, and then check two things: every entry is disposed exactly once, and the queue is empty afterwards.